In Closeup14_3, the loops over the paper clips use a local called `count1`. The name says nothing about what is being counted, which makes the reset and completion code harder to read. The variable should say that it holds the number of paper clips.

Closeup14_3 walks the children of `paperClips.transform` in two places. One is the reset path, which sets each clip's `Slider.doUpdate` to false. The other is `PuzzleComplete`, which disables each clip's `Slider`. Both store `childCount` in a local named `count1`. The trailing "1" hints at a `count2` that isn't there, and a reader has to look at the loop body to learn what is counted. I'll rename it `clipCount` in both methods. That matches the `clip` variable inside the loops and keeps the two sites consistent.

This is only a rename of a method-local variable. Each method still caches `childCount` once before its loop, and the loop bounds and bodies stay as they are, so behaviour is unchanged. There is no new edge case. The name is local and nothing outside these methods can refer to it, so no other code needs updating. A test would only confirm that reset and completion still affect every clip, as they do now. Building the project is enough to confirm it.